The PlcHardDialog code that packs a folder of files into a PLC image splits each path on a hard-coded backslash to get the file name. Where paths use a different separator, the name check and the CRC can see the whole path instead of the file name. File names should come out right on any platform.

In PlcHardDialog, two loops over dosyalar break each path apart with Split(dosyalar(i), "\"), and the last piece, probably, is the name that is then checked and used. The first loop checks the name's length against 20 characters, so that it fits its 32-byte record, and allows only ASCII characters. The second loop builds the CRC, starting the register at &HFFFFFFFFUI. Both loops assume Windows paths. If the separator is "/", the split returns one element holding the whole path. The name check would then reject a valid file or measure the wrong text, and the CRC would be computed over the path rather than the name.

I will split on IO.Path.DirectorySeparatorChar in both places so the two loops keep agreeing. Path.GetFileName would be cleaner, but later code may index gsplit, so I keep the array and only change the separator. On Windows the result is unchanged. A test should pin down that a nested path yields only the file name, and that its CRC matches the CRC of that bare name.